The boundary component's source has become hard to read and misleading in places, though it works. The Outflow case stores its boundary in a variable named as if it were an inflow. The preview code picks a transparency from a condition whose two branches give the same value. There are redundant casts when input parameters are registered, clumsy repeated casts in the clipping-box getter, and type aliases at the top that nothing uses. I want this tidied so that names and code say what they do. Outputs, preview colours, transparency and clipping must stay exactly as they are.

This is a readability pass with no intended change in behaviour, so I start from what each section does now. In SolveInstance's switch, the mBoundaryType.Outflow case builds a BoundaryComponent from name, geo and crtMode, sets it on output 0 and adds Aqua to drawcolors. The variable holding it is called b_inflow. Anyone reading that case would suspect a copy-paste bug, so I rename it to b_outflow. It is local to the case, so nothing else is affected.

In the preview drawing loop, each non-null geo is copied into a GeometryBase local called geometry, and mTrans is set by a ternary on Attributes.Selected and Locked whose two outcomes are both 0.5. The existing comment already admits that. I pass geo straight to DrawGeometry with the literal 0.5 and keep one short comment saying that selection changes only the colour. The colour expression stays as it is: Black when selected and unlocked, otherwise drawcolors at drawbreps.IndexOf(geo). The long comment about keeping drawbreps and drawcolors aligned also stays, because that risk is real and I am not changing it here. DrawGeometry should accept geo's static type without the local copy, since the copy was a plain assignment to GeometryBase. The compiler will confirm that.

The parameter registration loop already uses pattern matching, binding s, d, i, g, o and b. Each branch then ignores its binding and casts op twice, first to the concrete type and then to IGH_Param. Passing the bound variable reaches the same RegisterInputParam through an implicit upcast. I keep the separate if statements rather than turning them into else-if. These Param types are probably distinct classes, so at most one branch fires, but I keep the structure so this stays a pure cleanup. Params.OnParametersChanged still follows the loop.

The ClippingBox getter tests each param with is IGH_PreviewObject and then performs as IGH_PreviewObject three more times. I bind it once as preview and check Hidden and IsPreviewCapable through that. I also rename tempStart to box and h to param. The union order is unchanged: base.ClippingBox first, then visible preview-capable params, then each non-null brep's bounding box. Because BoundingBox is a struct and Union mutates the local, box behaves exactly as tempStart did.

The usings have aliases for Concurrent, Threading, Diagnostics, Enum, Directory, StreamWriter and Path. They look unused, but before dropping them I need to search the whole file for each alias name. The Enum alias matters most: if something calls Enum.Parse or Enum.GetValues, those calls would then depend on System being imported, which I need to check. If any alias is used I keep it. The other usings, including System.Runtime.Remoting.Messaging, are outside this pass. No other files should need to change, because every rename is local.

A test should pin down that behaviour is identical. An Outflow input still produces a BoundaryComponent on output 0 and adds Aqua to drawcolors. Preview always draws at 0.5 transparency, whether or not the component is selected, and uses Black only when it is selected and unlocked. The clipping box still includes hidden-excluded param boxes and every non-null brep. A build with warnings enabled should show no new unused-variable or unresolved-name errors after the aliases are gone.